The sequence upsert in the migrator's target core takes its update and insert SQL from a scripts holder whose name, PlaceholderScripts, suggests temporary or stub content. The sequence statements should come from a clearly named, sequence-specific source so readers know they are the real scripts.

The upsert path runs two statements on the caller's transaction. It first executes the update script with @name and other parameters and checks affectedRows. When nothing was updated, it runs the insert script. Both statements currently come from PlaceholderScripts. The logic is fine. The problem is that a class called "Placeholder" holding production SQL is misleading, and it mixes sequence scripts in with unrelated ones. I am moving UpdateSequence and InsertSequence into a SequenceScripts class and pointing both calls at it. The parameters, the transaction use and the update-then-insert flow stay exactly as they are.

Other code still needs a look. The new SequenceScripts class has to exist with the same SQL text. Any other callers of PlaceholderScripts' sequence members need updating, and PlaceholderScripts should probably be trimmed or removed. A test should pin down the behaviour: first use of a name inserts a row, and a repeat call updates the existing row without duplicating it.